The league flow has gaps in test coverage. Two paths need checking. First, in the Blast league, a won level should enter the player and show, in order, the entry reward, the tournament start screen and the player's league. If the player then waits on the main menu until the league ends and places last with no reward, the closed screen should appear over the menu, and closing it should clear the tournament. Second, a level won after a league's entry has under two hours left should not count, and the map should show that entry as over. Both need regression tests.

The suite already drives league tournaments end to end through helpers. OpenMap seeds the local tables. PutLeagueTournament and PutRival set up a league and its rivals. CloseLeagueEntry dismisses the entry popup, LeaveLevel returns to the map, and Player.Background advances time. What the suite lacks are two flows that touch screen ordering and timing, and regressions in those would otherwise go unnoticed. ATournamentEndingWithinTwoHoursIsNotOffered covers a tournament that is never offered. It says nothing about one whose entry window closes between being offered and a level being won.

For the first scenario I seed a Blast league lasting three hours. I add eleven rivals, all with the tournament's own StartDate and a score of 1000000. With the player that makes twelve, and the player is certain to finish twelfth. After a win and leaving the level, the test waits for League_EntryRewards, taps ok, then waits for TournamentStartScreen. At that point it asserts isTournamentStarted. It closes that screen, goes through League_Upgrade and lands on EpisodeScreen. The order of these screens is exactly what the test must pin down, so each step waits on TopName together with InputController.canInput before it taps. That keeps each tap from landing during a transition.

The second half of that test covers a league that ends while the player is not on the map. BackKey takes the player to MainMenu. Backgrounding for TournamentRemainingTime plus one second passes the end time. The test then expects TournamentClosedScreen on top of the menu, with lstTournamentPlayersDetails holding 12 entries. After btn-close, League_Upgrade should appear. isTournamentCompleted should then be false and LeagueManager.CurrentTournament should be None. That tells me the finished tournament is cleared and not left behind for the next session. Twelfth place with no reward is the edge case that matters, because a reward screen could otherwise hide the closed screen or change its order.

For the second scenario I create a Star league whose entry has two hours and one minute left. After closing its entry popup I background for 120 seconds, which leaves it just under two hours. Then the player wins a level. The expectations are that League_Over_Star appears on the map, that League_EntryScore stays 0, and that after ok the player is back on EpisodeScreen with doShowEntryCloseScreen false. So the late win adds no entry score and the over screen shows once only. The one-minute margin is deliberate. It puts the league on the offered side when the map opens and on the closed side when the level is won.

One thing I have to handle is cross-test leakage. The running league is kept in a static, and the next boot in the same process keeps it. The second test therefore calls LeagueManager.Instance.ResetCurrentTournamentDetails at the end, with a comment explaining why. The first test leaves CurrentTournament at None on its own, so it needs no reset. No production code changes here. The tests only state the behaviour that is wanted.